Facebook actions on the menu crash when the boost screen has not been opened yet. The boost screen ("power_screen") is now only created the first time a level is tapped. Before that point, logging in, finishing the first login, inviting friends, a failed login, closing the loading overlay and cancelling the list loads all throw.

A tap with no Facebook dialog open, such as the friends strip on a level list, also crashes when the connection-error popup appears.

Facebook flows should work whether or not the boost screen exists, and should treat a missing screen as "not showing".

Right now every Facebook callback in this class decides whether the boost screen is up by calling `transform.FindChild("power_screen").gameObject.activeSelf`. That covers the login success handler, the first-login paths, the login-failed branch, the invite and request completion handlers, the loading-close cleanup and the routine that stops the list coroutines. The check assumes the screen always sits under this object, hidden or shown. That assumption no longer holds, because `s_touch_handler` only makes the screen when a level is tapped. Until then `FindChild` returns null and the `.gameObject` access throws before the branch can even fall through. `FB_InLoadLoadOpen` has the same problem: it unconditionally sends `showData` to `GameObject.Find("menu").transform.FindChild("power_screen")`.

I'll switch every one of these tests to `GameObject.Find("power_screen") != null`. `Find` only returns active objects, so one call answers both "does it exist" and "is it showing". If the screen was never made, or is disabled, the result is null, and that matches what `activeSelf == false` used to mean. An alternative is to keep `FindChild` and add a null check before `activeSelf`. That would be correct too, but it would double the condition at seven or so call sites. It would also keep tying the test to where the screen is parented, and I'd rather not rely on that. `s_menu.graphRequestEvent` needs the same treatment, since it had the identical `FindChild(...).activeSelf` test.

The bodies of these branches still reach the screen with `transform.FindChild("power_screen")` to send `FB_SetBool` or `FB_UpdateDetails`. That only works if `s_touch_handler` parents the new screen under this object and names it exactly "power_screen", not "power_screen(Clone)". I need to check both of those, because otherwise `Find` and `FindChild` would disagree. In `FB_InLoadLoadOpen` I'll send `showData` to the object that `Find` returns, guarded by the same null test.

The second crash is in the connection-error path. `callConnectionError` logs and copies `FBDetails.name` into the popup's `FB_Name`, and its comment says `FBDetails` must not be null. But a tap from a level list's friends can reach it with no dialog open, so `FBDetails` is null there. I'll still instantiate and animate the popup. Only the log line and the name copy go inside a `FBDetails != null` check, which leaves `FB_Name` empty. In `OnConnectionError`, when `FBDetails` is null there is no dialog to close or rename. It should return early instead of dereferencing `FBDetails` to restore its name from the popup. I'll update both doc comments to describe the empty-name case.

One edge is the difference between `Find`'s active-in-hierarchy rule and `activeSelf`. If the screen is active itself but its parent is inactive, the old test said "showing" and the new one says "not showing". That case is probably not reachable in practice, because a hidden menu would hide everything under it anyway.

Tests should cover each callback before any level has been tapped: login success, first-login, login failure, invite completion, loading close and list cancel. None of them should throw, and each should take the "no boost screen" branch. After a level tap with the boost screen open, the same callbacks should still reach the screen and call `FB_SetBool` or `FB_UpdateDetails` on it. Offline, a friends tap with no dialog should show the connection-error popup, and closing it should not throw. The request badge in `s_menu` should fill on the main screen both before the boost screen exists and after it has been hidden again.